The save-design command for grids and detail views still uses the old message window and pulls its texts from two separate string classes, while neighbouring commands have moved to the shared Velrinex message box. Prompts, titles and errors therefore look and behave inconsistently across the client, and translations are spread over several places. This command should use the same message box and one central resource set as the rest. It should also read the entered name the way the text-input dialog now exposes it. Validation, saving and the success and checkbox behaviour must stay exactly as they are.

The command has two branches. In the grid branch, a null grid shows a "no grid selected" message and returns. Otherwise it proposes a name: the user design's own name, the selected design name, or the default. It opens a `WindowTextInput` and treats whitespace-only input as missing. It then awaits `grid.SaveDesign` with the trimmed text. Only when that returns true does it call `ApplyDesign` (if the checkbox is ticked) and show a confirmation built with `string.Format` around the trimmed name. The detail-view branch proposes a name the same way and awaits `SaveDesignAsync`, which returns no flag. It reloads designs when the box is checked and shows no confirmation. An empty name there shows the "missing" message.

The problem is where the texts and dialogs come from. Messages go through `MessageWindow.Show`. Strings come partly from `DesktopTexts` and partly from `ErrorMessages2`, and the default design name and the field label sit in what looks like an error-message class. Other commands already show messages through `VelrinexMessageBox`, and those are moving to `Properties.Resources` as well. The entered text is read through `textInput.Text`, and the dialog's entered value is probably now exposed as `InputText`. Every read in this file has to follow, or it won't compile or will read the wrong thing.

I'm going to do a straight substitution rather than restructure anything. Each `MessageWindow.Show` becomes `VelrinexMessageBox.Show` with the same arguments: OK button, Information image, null, true. Every text reference points at the matching key in `Properties.Resources`. I considered a small helper to wrap the message calls, but the other files simply call `VelrinexMessageBox.Show` inline, so matching that keeps the code uniform. Changing the control flow here would risk altering the save semantics, which aren't part of this task.

Some edge cases need care. The `DesignSaved` resource must keep its format placeholder, or `string.Format` throws or drops the name from the confirmation. Whitespace handling must stay as it is. The grid branch rejects when the trimmed length is zero or less, and the detail branch saves only when it is greater than zero. Both must keep reading the same trimmed `InputText` for the check and the save call, and the grid branch for the message as well. A false result from `SaveDesign` must still show nothing and must not apply the design.

These resource keys must exist in `Properties.Resources` with the right wording: `NoGridSelected`, `DefaultDesignName`, `SaveGridDesignTitle`, `SaveDetailDesignTitle`, `DesignNameLabel`, `DesignNameMissing` and `DesignSaved`. The sibling save command is moving to `SaveDesignTitle` and to the same `DesignNameMissing` key, in place of its own "enter design name" text. I should confirm those wordings still read sensibly in both places. Other callers of `WindowTextInput` that still use `.Text` need checking too. The menu settings code calls `FilterAsync` where it used to call `RefreshAsync`, which probably belongs to the same clean-up of renamed members.

A test should pin down the grid branch's behaviour. Whitespace-only input shows the missing-name message and never calls `SaveDesign`. A name with surrounding spaces reaches `SaveDesign` trimmed and appears trimmed in the confirmation. With the box ticked, `ApplyDesign` runs only when the save returns true. For the detail branch, a valid name calls `SaveDesignAsync` with the trimmed text. A ticked box triggers `LoadDesigns(false, true)`, and no confirmation box appears. I'd also check that every resource key used here resolves to a non-empty string.